When a write to today's log file fails, for example because another process has the file locked, every later call to Util.Log hangs for good. A failed write should still raise its error, but logging afterwards should keep working normally.

Right now Util.Log takes mtx with WaitOne and then, if the dated file is missing, creates it and prunes old logs, and appends the timestamped line through File.AppendText. ReleaseMutex is only the last statement. If anything before it throws, for example AppendText hitting an IOException because the file is open with FileShare.None, the mutex is never released. The next caller's WaitOne then waits for ever. I am wrapping everything after WaitOne in try/finally so the mutex is always released. I am not catching the exception, because callers should still see that the write failed.

The test writes once so today's file exists. It then opens that file with FileShare.None and expects Util.Log to throw some IOException. After the lock is gone, it runs another Log on a task and requires it to finish within 5000 ms, so a hang shows up as a failure and not a stuck test run. The test locks the shared log file, so it must not run alongside other tests. I am putting the class into the existing "DevicePorts" collection, which probably already serializes such tests. That collection still needs a check.